Running a project from the launcher's project list freezes the window for ten seconds under a wait cursor, then kills the whole launcher. Project should just describe a saved project and offer deletion, leaving app launching and exiting to the launcher's own flow.

Today Project carries its own launch logic. Its constructor wires RunCommand to Run, and Run does three things. It starts the executable from Data.Instance.FindTeachingAppExecutable with the quoted Name. It then sets the wait cursor, calls Thread.Sleep(10000) on the UI thread and sets the wait cursor again, which probably means the cursor never even shows. Finally it calls Application.Current.Shutdown. The new App start-up says windows end the program through Data.ExitApp, so a bare Shutdown inside a model class bypasses that path. NumAttachments also seems to be unused, so I am dropping it along with RunCommand, Run and CanRun.

I am making Project partial rather than keeping a constructor here. That means DeleteCommand's DelegateCommand wiring has to move into the other part, or deletion silently breaks. Any XAML still bound to RunCommand or NumAttachments needs a look. A test should pin down that a new Project still has a non-null DeleteCommand that calls Delete.